Lock sites around RibbonUtil.RibbonLock mark their three steps (request, entry, release) under many names. There are one-letter B/E/A hooks and several alias sets: LockFor/AssumeLock/FreeLock, LockA/LockB/UnlockA, BeginLock/EndLock, BeforeLock/AfterLock. Reading or searching the lock sites is confusing. Each step should have one descriptive name used at every site.

Right now RibbonUtil has three empty hooks named B, E and A, one for each step around RibbonLock. On top of them sit thirteen wrappers that only forward to those hooks: LockRequested, BeforeLock, BeginLock, LockFor and LockA go to B; LockEntered, AssumeLock and LockB go to E; LockReleased, AfterLock, EndLock, FreeLock and UnlockA go to A. Different files use different sets. LockA/LockB/UnlockA is especially misleading, because LockB marks entry, not a second lock. I will rename the three real hooks to LockRequested, LockEntered and LockReleased and delete every alias. Keeping the aliases as wrappers would preserve the muddle, and B/E/A by themselves say nothing.

After that, every call site has to change. That covers sites 1, 2, 14 and 26 (B/E/A), 4 and 5 (BeforeLock/AfterLock), 6 (BeginLock/EndLock), 16–18 (LockFor/AssumeLock/FreeLock) and 19–22 (LockA/LockB/UnlockA). The comment in ReapplyTheme names the old calls and needs updating too. The site numbers must not change, and each site must keep the same id in all three calls. A build is the real check: any call that still uses a removed alias will fail to compile. I should still search the project for other callers.